The region combo box's SelectedIndexChanged handler is named cnbRegion_SelectedIndexChanged. That name matches no control, while its sibling handlers follow the cboxRegion_ pattern. The handler should be named after the control so the form code is consistent and easy to search. Behavior must stay the same.

The control is cboxRegion, and its SelectedValueChanged and KeyDown handlers are already named cboxRegion_SelectedValueChanged and cboxRegion_KeyDown. The SelectedIndexChanged handler is the odd one out as cnbRegion_SelectedIndexChanged, which is probably a typo. Its body reads cboxRegion.Text into ls_region and otherwise has nothing to do with the name. Anyone looking for cboxRegion's handlers by name misses this one.

I'll rename the method and update the single EventHandler wiring in the designer-style initialization in the same step. If I renamed only one of the two, the build would break. The body and the other subscriptions stay untouched, so runtime behavior should be identical. I still need to search the project for any other reference to cnbRegion_SelectedIndexChanged, such as a call from elsewhere in the form. A compile plus a quick check that changing the region selection still triggers the handler is enough to verify.